The firmware update routine has some confusing code. The model/version check after the model-code read sits inside an extra brace block indented under the `if` that reads the gauge. It looks conditional on that read, but it always runs. The FLASH unlock and lock failure blocks also end in `};`, leaving stray empty statements. Please tidy these spots so the code reads as it actually behaves. Nothing should change: the same model codes and version prefixes are checked, and the same error messages appear at the same points.

Right now, after the model-control read, the `if` that checks `ack.ack == Ack.ACK_FW_MODEL_CONTROL_READ` and a data length of 2 has a single-statement body: it only assigns `Gauge`. The next line opens a bare `{ ... }` block holding the comment and the whole chain of `Gauge` and `Fversion` comparisons. That block is not the body of the `if`. It is an unconditional scope, so the checks run whether or not the read succeeded. The comment inside it even relies on this, since `Gauge` of 0 falls back to the running firmware's prefix. The extra indentation makes a reader think the checks depend on the acknowledgement, and that is the real problem I want to remove.

The fix is to drop the bare block and move the comment and the `if`/`else if` chain out one level, level with the `Gauge` assignment. No locals are declared inside that block, so removing the scope changes nothing about naming or lifetime. The branches stay the same. 4012 requires "AVT", 2834 requires "SUB" and 1502 requires "SMT". Any other code falls through to the `Fversion` prefix checks for "AVT", "SUB" and "SMT". Every mismatch still calls `UpdateProgress("Error! Firmware version mismatch.", 100, enmProgressColor.Red)` and returns.

I considered two alternatives. One is to put braces on the `if` so the checks really sit under it. That would change behaviour, because a failed or short read would skip the prefix check entirely instead of falling back to `Fversion`. The existing comment says the fallback is intended, so that is out. The other is to fold the chain into a table that maps each gauge code to its prefix. That would be shorter, but it is a restructuring, not a cleanup, and it would make it harder to confirm that nothing moved. Moving the chain out one level keeps each branch recognisable.

The same pass removes the semicolons after the closing braces of the "FLASH unlocking failed" and "FLASH locking failed" blocks. They are empty statements and do nothing, so dropping them is purely cosmetic. The companion cleanup in the settings-loading code follows the same idea: `r.Name` and `r.Value` are already strings, so the `ToString()` calls go, and the `(int)` casts on `data[0]` and `data[1]` go because `Math.Min` accepts the byte widened to int. None of this touches control flow.

For edge cases, I need to make sure the `else if (Fversion.StartsWith("AVT"))` that follows in the outer chain still pairs with the outer `if`, not with the inner chain. The closing brace count matters here. The inner chain must end before the outer block's brace, so the outer `else if` keeps attaching where it did. I will also keep the original odd spacing such as `if(` instead of reformatting more than I need.

A test should pin down that behaviour is unchanged. For each known gauge code, a file with the matching prefix proceeds and one without it reports the mismatch error. For a `Gauge` of 0 or an unrecognised code, the result should follow `Fversion`'s prefix. It would also be worth confirming that a failed model-control read still reaches the fallback checks and does not skip them.